In the WebGL tests, there are two hand-written copies of the code that delivers the page's callback to the service provider through SendMessage. One lives inside the Answer helper. The other is inline in the test that feeds "not json" back for a broken asset. Tests that need to push raw, non-HTTP-shaped callback data should be able to do so with one shared piece of code, the same one Answer uses. That keeps the wire format consistent and makes new failure-path tests short to write.

Right now `Answer` builds an HTTP-shaped dictionary with status 200, the url taken from `call[1]`, a base64 body and a JSON content-type header. It serializes that dictionary with `ObjectParser.Save`, wraps it as `{ id: call[5], data: ... }`, and sends the result to the "SOLBENIX ServiceProvider" GameObject's "Callback". The broken-JSON test needs data that is not an HTTP answer at all, so it rebuilds the id/data envelope and the `GameObject.Find(...).SendMessage` call by hand, using `calls[2][5]`. If the envelope format or the receiver's name ever changes, the two copies can drift apart without anyone noticing.

I'll split `Answer` in two. The envelope-and-send part becomes a small static helper that takes the call array and a raw data string. `Answer` keeps only its job of building the 200 response and then delegates to the helper. The broken-JSON test calls the helper with `calls[2]` and "not json". I'm passing the whole call rather than the bare id so callers can't pick the wrong index, and so it matches how `Answer` is already called. Both helpers' doc comments need updating to say what each one now does. Behaviour stays the same: the test should still pass with error code "HWGL-1" and the thumbnail assertion unchanged, which pins down that the refactor kept the message shape.